The LINQ queries in the salary and insurance-rate lookups all store their results in variables called `dd`, and the rate loader names the selected element `tmp`. `tmp` is also the name of an anonymous-type member in those same queries. These names say nothing about what the values hold, so readers of GetAverageSalary, SetAverageSalary and the rate-loading routine have to re-read each query to see what it returns. I want the local names to describe their contents, with behaviour left exactly as it is: same filtering, same ordering, same defaults and same exceptions.

Today GetAverageSalary and SetAverageSalary each build a query named `dd` over the SalaryStandard element. It filters City by Id, takes Salary children with a Year strictly below the requested one, orders them by year descending, and then takes the first match. The getter projects to double and uses FirstOrDefault, so it yields 0 when nothing matches. The setter calls First, which throws when nothing matches, and overwrites that element. The rate loader also builds a `dd`, here over Rate elements whose Year equals the requested year. It then pulls the first hit into a local called `tmp`, and reflection copies each public field of CityInsuranceParm from the child element of the same name.

The problem is purely naming. A query called `dd` gives no hint that it is a sequence of salaries or of rate elements. `tmp` is doubly confusing because the anonymous projection in the same method also has a member named `tmp`, and that member holds the city. I plan to rename the salary queries `salaries`, the rate query `rates`, and the chosen rate element `rate`. The same cleanup is happening in the cash-flow code, where `dd` becomes `accumulated` or `cash`, so these names fit a wider pattern.

I considered going further, for example dropping the pointless anonymous projection, replacing `Count() > 0` plus `First()` with a single FirstOrDefault, or making the setter tolerant of a missing year. I'm deliberately not doing any of that. Each of those either changes behaviour or widens the review, and the setter's throw-versus-zero asymmetry is documented in the comments as it stands. A rename should be reviewable at a glance, so the query bodies, the anonymous members `tmp`/`salary`/`rates`, and the reflection loop stay as they are. Only the local identifiers change.

Edge cases are the ones the code already has, and they stay unchanged. A missing city or earlier year gives 0 from the getter and an exception from the setter. A missing Rate for the exact year leaves a default CityInsuranceParm. A Rate lacking a field's child element still throws on Value. Existing tests around these paths should pass untouched. If any are missing, I'd pin down the strict `<` year boundary, the 0 default, the setter's exception, and field population from a matching Rate.